A compound asset's segment property can come back empty when the object has only had its key set and its row was never loaded. Other properties fill themselves in on first read, so callers expect this one to do the same. Separately, when an update or delete of a plain component throws, the error code reported is the "add failed" code, which makes failures hard to tell apart. Compound assets report the right codes, but only because they repeat the begin/commit/rollback logic three times. I want the segment to load on demand and each operation to report its own failure code.

Right now the segment getter checks IsNull("SEGKEY") straight away. If the caller only set the asset key and never loaded the row, SEGKEY is still null, so the getter returns null even though the database has a segment. The fix is to call LoadByKey() when CanAutoLoad("SEGKEY") is true, before the null check. That is probably the same guard the other lazily loaded properties use, so the segment would behave like its neighbours. I need to check that CanAutoLoad stops a second load once the object is loaded or is still new, because a getter should not hit the database on every read.

Add, Update and Delete in this class each repeat the same steps. They begin a named transaction, run the work in a try, commit or roll back depending on the result, and on an exception roll back and append an error coded 2031, 2032 or 2033. The base component class already has a private InTransaction helper that does this. It takes a name and a Func<Result>, but its catch always appends 2031, so Update and Delete on a plain component report the wrong code when they throw. The compound asset is the only place that gets this right, and only because it copied the logic by hand.

I don't want a fourth copy in the subclass, and I don't want to keep the hand-written blocks. So the helper takes the exception code as a parameter and becomes protected. The base class then passes 2031, 2032 and 2033, and the compound asset passes the same codes with an anonymous delegate holding its two-step work. For Add that means copying the existing AssetKey into m_asset when COMPKEY is set, adding m_asset, taking back its key and then running AddInternal. Update and Delete run their own internal step first and then the COMP row. Both steps still run inside one transaction, so a failure in either rolls back both.

One subtle point is ordering inside the delegate. The second step runs only if the first succeeded, and the delegate returns the combined result so the helper can decide whether to commit. The old code assigned over the BeginTransaction result. I should read how the helper merges the work result with it, so that messages from the begin step are not lost or doubled.

Other subclasses that override Add, Update or Delete with their own transaction blocks probably have the same duplication and could move to the helper too. They still need a look. As for tests, the new park inspection and observation tests run adds, updates and deletes end to end, and the compound asset's path should be covered in the same way. A test should pin down that a throwing Update returns code 2032 and a throwing Delete returns 2033, with nothing written. Another should check that reading the segment from a key-only instance returns the stored segment.